Several things on the damage and tank tabs of an inspection misbehave. Adding a damage with the same codes as one already stored should update that damage's quantity, not add a second entry. When a VIN with an earlier inspection is reopened, its damages should be editable with their photos kept, and deletable, and its tanks should show each side's capacity on the correct side. The DEF fields should keep values of any length. If the VIN's reception is missing, saving tanks should report "No se encontró la recepción del VIN" and leave the stored tank rows alone.

The damage and tank tabs of the inspection host have coverage for the basic flows. The existing test TanksNeedTheirMeasurementsThenStoreBothRowsAndShowThemAgain covers required measurements and both rows being stored and shown again. Nothing pins what happens when data already exists: a repeated damage, an earlier inspection reopened by VIN, or a reception that has vanished. Those are the paths users hit when they come back to a vehicle, and they are probably where the duplicate entries, lost photos and swapped capacities come from. The plan is to write tests that drive the real screens through the existing helpers (OpenTab, AddDamage, Do, Reopen) and check both the rendered screen and Db, then fix whatever they expose.

For damages, the first case is simple. After AddDamage(1, 1), a second AddDamage(1, 3) should bring the user back to the Tab_Host screen, and Db.GetInspectionCodes should hold a single code with Quantity 3. That fixes the rule as "same codes update the stored one", not "append". The earlier-inspection case needs a full pass first: two damages, a minimal tank entry, the signature on tab 6, then save. Then the VIN is typed again and tab 3 reopened. On that tab I delete the first damage through deleteDamagesButton and tv_Ok, then edit the remaining one. The edit dialog must show ed_quantity as "2", which proves the right record loaded after the deletion shifted positions. Saving a quantity of 4 must leave one code with SeverityCode "3" and Quantity 4, and Image1 must not be null. Checking Image1 is what catches photos being dropped on edit. A final delete must leave no user_textview rows and an empty table.

For tanks from an earlier inspection, I pick different capacities on each side (items 2 and 4), save and sign, reopen, and assert that cap_der_1 shows 80 and cap_izq_1 shows 120. Using distinct values is the point. With equal values, a swap or one value copied to both spinners would still pass.

The DEF fields get a one-character value and a three-character one, "5" and "123". I leave the tab via the damage dialog (btnAdd, then BtnCancel) and come back to tab 4, and both EditTexts must still hold their text. This guards against a fixed length or formatting applied to the DEF capacity.

The missing-reception case is an edge I set up directly in Db. After reopening, I save two extra Tanque rows for the VIN with an empty DefCapa. That gives the delete-then-insert path something to destroy. I record the count and call DeleteReceptionById. Saving tank measurements must then put exactly "No se encontró la recepción del VIN" on Driver.Hud, and GetTanqueVin must return the same number of rows. The assertion is on the count, not on specific rows, so it holds however the rows are keyed.